The guild hall UI tests click buttons by hierarchy path, and those paths no longer match the hall. The leave-guild button now lives inside the member info panel. The building upgrade confirm button now lives inside an upgrade window panel. After a successful upgrade, a result box also has to be dismissed before the next upgrade can be attempted. The tests should use the real paths. They should also check that these buttons are not present in the hall until their tab or window is opened, so layout regressions get caught.

Right now the tests click `Hall + "/btn_quitunion"` when leaving the guild, both in the mine cart flow and in the war-pairing flow. They also click `Hall + "/btn_upgradeok"` when raising the hall building. These paths assume the buttons sit directly under the hall root. The hall now nests them: the leave button goes under `Member_Info_Panel`, and the upgrade confirm goes under `upgrade_window_Panel/upgrade_window`. So the clicks point at objects that no longer exist there. I'm updating every occurrence: the two leave clicks and both upgrade confirms.

The upgrade test also needs a new step. After the first successful raise, the client probably shows an upgrade result panel, `pgo_upgrade_info`, which has a confirm button. If I don't click `btn_confirm_upgradeinfo`, that panel likely covers or blocks the second `upgradebtn` click. That second attempt is the one that should fail because the next level wants 600 points and only 100 construct points are held. The test expects a Box in that case. The failed second attempt does not raise a result panel, so no confirm is needed after it.

I also want the test to pin down visibility. Right after opening Toggle_5 and seeing the building grid fill, I'll assert that neither "btn_quitunion" nor "btn_upgradeok" appears in `Tree(Hall)`. The leave button belongs to the member tab and the upgrade box only appears once opened, so neither should be active on the structure tab. This depends on `Tree` listing only active objects; I should check that before relying on it. The other checks stay as they are: the level becomes 2, construct stays at 100, the client's `userSociaty.level` matches, and the second failure leaves the level at 2.